The invoice imprints screen has a button that opens the list of imprint standards in its own window. From there, another button writes the chosen standard's texts onto the invoice. Nothing exercises this round trip today. The existing test only covers dialog-driven appending of a standard. A regression in opening the standards window, picking a row, or copying its lines would go unnoticed. I want an end-to-end test that proves all of the following. The window opens with the title "Standardy nadruków". Choosing a standard writes its lines to the invoice. The notice reports "Wstawiono nadruki: 1".

The existing test in this class drives the shipped "edenbsr01nads" panel through dialogs and checks what lands in mg_sprzedaz_opis. The M1BSR01NADS button on the SR01NAD imprints spec does something else. It opens the standards panel as a separate window, and the M1BSR01NADSW button inside that window writes the selected standard's lines onto the invoice. None of this is covered. It is the path most likely to break, because it spans two forms and a modal lifetime.

The hard part is that pressing M1BSR01NADS probably blocks while the new window is shown. The test cannot act on that window after the call returns. I plan to start a WinForms Timer at 20 ms before pressing. Its Tick handler looks among Application.OpenForms for a visible CustomPanel. If it finds one, it selects the seeded standard's row by "id", records the window title, presses M1BSR01NADSW, and closes the window, which lets the original call return. I chose this over rewriting the click path to avoid showing the window, because the test should run the shipped behaviour. EdenPanels.Click probably hides or manages the window in a way I can't hook. So I add a small Press helper that does what Click does. It finds the IEdenClickable by name and invokes its ClickFun on EdenControlsEventMethods via reflection with ClickPar. The window is then left to the test.

The grid fills only after the window is shown. On early ticks, SelectRow may throw ArgumentException because the row isn't there yet. I catch that and return, but only while the retry count is under 50, so a row that never appears eventually fails loudly instead of hanging. The timer stops before the press so the handler can't fire twice. It is disposed through using. I need System.Linq, System.Windows.Forms, Eden.Src.Gui and Eden.Src.Gui.Controls imported.

The seeded data should be distinctive. One standard is STD-P93 with status 'A'. It has a single line: position 'C', order 1, text "Towar odebrano". The invoice is number 95. Starting from an empty invoice, I expect exactly "C1:Towar odebrano" in mg_sprzedaz_opis.

The test checks three things. The captured title equals "Standardy nadruków". The aggregated invoice lines equal the expected string; on failure the message shows EdenHost.Dialogs, since an unexpected prompt is the likely cause. The form's :NOTICE2 view contains "Wstawiono nadruki: 1". At the end the panel's form is disposed, as the other test does.